When a new soft drink is created, it records only its maker. It leaves empty the shared producer, producer id and beverage-type fields that generic code reads. Mead, kombucha, coffee, cider and wine have the same gap. New drinks should carry those fields from creation so producer- and type-based handling works for them.

Right now the soft drink view model builds a new SoftDrink with SoftDrinkMaker and an empty Attributes list. It then stamps AddedBy and AddedById from the current user and DateAdded from the local time. The generic BeverageProducer, BeverageProducerId and BeverageType fields are never set. Any code that works on beverages through those shared fields probably sees a null producer and no type for a freshly created soft drink until something else fills them in.

I'll set them in the same object initializer. BeverageProducer takes the maker itself, BeverageProducerId takes SoftDrinkMaker.Id, and BeverageType is "Soft Drink". That keeps it the same as the matching edits in the mead, kombucha, coffee, cider and wine view models. Setting them once at creation is simpler than deriving them later from the type-specific property. SoftDrinkMaker is read for its Id, so the code assumes it is not null here, which merely assigning it did not require. A test should create a new soft drink and assert that the producer is the maker, the id matches, and the type string is exactly "Soft Drink".